Undoing or redoing a table alignment change in the report editor is broken. The step meant to reverse a restore captures the already-restored document, not the one being replaced. Undo followed by redo therefore does not bring the edit back, and the history no longer round-trips.

Restoring a TableAlignmentMemento reads the combo's SelectedIndex first, before the combo is touched, so the reverse step carries the index the UI showed before the restore. It then sets reportView._selectedTable, updates the model and combo, and assigns the stored document to richTextBox.Document. The reverse memento it returns copies the flow document only after that swap, through CopyFlowDocument on reportView.Document. That copy probably just repeats the state being restored, so redo reapplies the undo state instead of the user's edit. The comment saying the copy is taken after the swap describes exactly this bug.

I will copy the current document right next to the SelectedIndex read, before anything changes, and pass that copy into the new memento. I will also fix the comment. This follows the pattern the method already uses for the index: capture the current state first, then mutate. I will assume reportView.Document reflects the rich text box's content; that coupling still needs a look. A test should apply an alignment change, undo it, redo it, and check that both the document content and the combo index match the edited state.